The AbstractQuery node class no longer builds against the current model libraries. Several names it uses do not resolve any more: the empty-sequence helper it calls when setting up its metadata collection, the collection index for Max. Records, and two database conversion aliases at the top of the file. Code that works with queries through AbstractQuery also needs to reach a query's arguments, the entities it uses and its query parameters, and the base class does not offer these. AbstractQuery should compile again and expose those members, without changing how queries are built, deserialized or described.

AbstractQuery is a large partial class with property descriptors, collection metadata and four constructors. Every constructor starts by setting _metadata to an empty sequence, so the collection is never null. The undo deserialization constructor also falls back to an empty sequence when the stored collection comes back as null. All of these calls go through ServiceStudio.Collections.EmptySequence. The MaxRecords collection metadata and the MaxRecords expression property descriptor both pass BridaNia.Model.Implementation.CollectionIndex.NodeMaxRecords. The file also declares using aliases named Conversions and EnumConversions that point into BridaNia.Internal.Db.

The sibling files being fixed alongside this one show the pattern. Model types like PropertyMetadata and CollectionMetadata are now written as global::ServiceStudio.Model.* where they used to be plain ServiceStudio.*. The IIntermediateObjectKind implementation moves to the ServiceStudio.Model namespace, and a NodeKind alias is dropped. So the empty-sequence helper most likely now lives under ServiceStudio.Model.Collections. I will write it fully qualified with global:: in all five places. The class sits inside namespace ServiceStudio.Model, so a partly qualified name could be caught by a nested namespace or type. The global:: prefix removes that risk. The collection index enum member seems to have been renamed from NodeMaxRecords to MaxRecords. Both MaxRecordsCollectionMetadata and MaxRecordsPropertyDescriptor have to use the new name. If they disagreed, the expression property would point at a different child collection than its metadata.

The two aliases into BridaNia.Internal.Db probably point at types that are gone, or are simply unused here. I will still search the whole partial class for Conversions and EnumConversions before I delete them. If anything uses them, it needs a real replacement, not a silent removal. The file also imports BridaNia.ObjectKeys and the telemetry namespace, and I will keep those.

For the missing API, I will declare three abstract members on AbstractQuery: GetArguments, returning an ISSCollection of Argument; an EntitiesUsedInQuery property, returning an IEnumerable of AbstractEntity; and GetQueryParameters, returning an IEnumerable of IQueryParameter. I could add virtual defaults that return empty sequences, but that would quietly hide a concrete query that forgets to supply its own. Abstract members make the compiler check every subclass. The cost is that each concrete query type must now implement all three, so I need to find every subclass and confirm it provides them with matching signatures. Where a subclass already has a member with that name but no override keyword, the build will flag it. Those usages are probably what IInputParametersProvider and the new IInputParametersConsumer on ExecuteQuery rely on, but I still need to check them.

Edge cases to watch: none of the constructor ordering should change. _metadata must still be set before SetName and the defaults run under the write lock, and the null fallback after undo deserialization must stay. The key-only constructor still leaves the other fields unset on purpose. Only the name of the helper changes, not when it is called. The comment above MaxRecordsPropertyDescriptor still names the old index, so I will reword it while I am in the file.

For tests, first the module has to build with every concrete query subclass in place. A focused test should create a query through each constructor path, including undo deserialization of a missing metadata collection, and check that the metadata collection is non-null and empty. Another should check that MaxRecordsCollectionMetadata and MaxRecordsPropertyDescriptor report the same collection index. Finally, for each concrete query type, calling GetArguments, GetQueryParameters and EntitiesUsedInQuery on a freshly built instance should return non-null results.